The QR scanning scripts hold the camera frame and its size in fields named c, W and H. These names say nothing about what they contain, so anyone reading the capture and decode paths has to trace the code to learn that c is the grayscale frame as sbytes and W and H are its dimensions. Both qrCam and QRDetection use the same cryptic names. Give these fields names that say what they hold, with no change in behaviour, so the scanning code is easier to read and maintain.

In qrCam, GetCameraImage copies the camera image's grayscale Pixels into an sbyte array stored in c, because this QRCodeReader's decode takes that type. It also stores image.Width and image.Height in W and H. The per-frame path returns early when c is null or empty. Otherwise it calls decode(c, W, H). The threaded path makes the same call under thisLock. CancelQRREading sets c to null. QRDetection has the same fields and the same flow. Nothing here is broken. The single-letter names are simply opaque, and a reader only learns what they mean from the code in GetCameraImage.

I am renaming them to pixels, width and height. These are private instance fields, so the change stays inside each class. Every read and write in qrCam has to move together: the allocation and copy loop, the null and length guard, both decode calls, and the reset in CancelQRREading. The comment that names W and H also needs updating, or it will point at names that no longer exist. QRDetection gets the same renames so the two scripts stay in step. I am not merging the duplicated logic into a shared helper. That would change structure and grow the scope past a readability fix.

Behaviour has to stay exactly the same. The guard keeps returning when no frame has arrived. The cancel path still clears the buffer, so a stale frame is not decoded later. A plain rename cannot change any of this. The check is that the project compiles with no leftover references. There is probably no direct test. If one exists, it should confirm that a captured frame still decodes with matching dimensions and that cancelling clears the buffer.